The mob code has several misspelled identifiers: the shared base class exposes `TargetPostion` and `CurrentStarte`, and the ghost boss uses local names like `postion` and `fllightTime`. These typos spread into every mob that drives movement or keeps its running state coroutine. They make the code harder to read and search, and anyone writing a new mob has to copy the misspellings. Every mob, including Boss_Ghost, should use correctly spelled names: target position, current state, position, flight time. Behaviour must stay exactly the same.

Boss_Ghost derives from the shared Mob base and uses two of its misspelled public members. In `OnInitialized` it assigns the `RestState` coroutine to `CurrentStarte`. During its attack sequence it sets `TargetPostion` several times: toward a point three units along the enemy direction, then to (500, 500) while it is hidden, then either to its own position or to `enemyDirection + Transform.up * 10`. It also keeps a local `postion` that it writes into the RPC buffer at offsets 0/4 and 12/16. It computes `fllightTime` as the distance to the enemy divided by 40, waits that long before applying damage, then waits `0.5f - fllightTime`.

The cause of the problem is in the base class. `TargetPostion` and `CurrentStarte` are declared there, and `MoveCoroutine` reads `TargetPostion` to steer. Every subclass has to use the misspelled names, and the boss then adds its own local typos on top. This is purely a naming fix.

I'm renaming the members on the base itself rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same state, and the wrong one would keep spreading. The property keeps its `protected set` and the field stays a public `Coroutine`, so only the names change. The locals `postion` and `fllightTime` in Boss_Ghost are private to the method, so renaming them affects nothing outside it. The stray "Synce" comment in the base gets corrected while I'm there.

Because the base members change, every subclass must move in the same step or the project won't compile. That covers the passive mob that flees on hit, the aggressive mob with `AttackState`, Boss_Golem (where I'll also fix `lastAtackTime` and `lastPostion`), and probably other mobs and any client-side or network code that reads these members by name. I'll search the whole project for `TargetPostion`, `CurrentStarte` and `Postion` so nothing is left behind. A public field could also be serialized in scenes or prefabs, but `CurrentStarte` is a `Coroutine` and the other is an auto-property, so probably no serialized data depends on these names. I'll still check.

There is nothing new to test in the logic. Checks should confirm that the project compiles and that mob behaviour is unchanged. For Boss_Ghost that means the same RPC ids (1, then 0), the same buffer offsets and lengths (8 and 20), and the same flight-time wait before damage. `StopCoroutine(CurrentState)` in the hit handlers should still interrupt the running state exactly as it does now.